The customer statement screen works, but its print handler and the code that loads the statement are hard to read because many local variables have meaningless or misleading names. The variable that holds the table frame's height is called `stockId`. The row count is `aaa`, the footer pieces are `fff`, `G` and `FFSF`, and there are others like `ssss`, `custoremum`, `Le` and `eedd`. Anyone who has to fix the pagination or the balance logic first has to work out what each one means. I want these locals to have descriptive names, with no change at all to what prints or what is written to the database.

In the print-page handler, `stockId` has nothing to do with stock. It starts as `dgv.Rows.Count * 40`. It is then overwritten with 840 when more than 21 rows remain after the page's first row `i`, and otherwise with the remaining rows times 40. After that it is used as the height of the frame rectangle, as the length of the five vertical column lines from `tablegv`, and as the offset for `y2`, where `label2.Text` is drawn below the table. So it is the table height, and I'll call it `tableHeight`. `aaa` is `dgv.Rows.Count - i`, the rows left from this page's first row, so it becomes `rowsLeft`. `ssss` is the measured size of `customerName`, and I'll name it to match `dateSize` next to it.

The footer block has the same problem. `G` is the bold Arial 12 font used only for the footer line, and `fff` is the joined company details read from `b`. `FFSF` is that string's measured size. I'll rename them to `footerFont`, `footer` and `footerSize`, and update the dispose call at the end of the handler so the font still gets released.

In the data-loading code, `custoremum` holds the customer's balance before the from-date. That value comes from the `sumDebtor` query and is then written into the `رصيد سابق` row, so `customerBalance` fits. `dtCustomer` is a SqlDataAdapter, not a DataTable, which is actively misleading, so it becomes `adapter`. `Le` becomes `customerData`. The catch variable `eedd` becomes `ex`.

I'm keeping this strictly to renames. The pagination code has things worth questioning, but changing them in the same pass would mix a behaviour change into a readability change and make both harder to review. These include the `rowsLeft -= ix * 21` adjustment and the unconditional `ix += 1` that follows the single-line else. There is also the comment's "20 at most" against a `> 21` test. The same goes for the string-built SQL in the balance queries. Every expression keeps exactly its current operands and order, and only the identifiers change. Other print handlers in the project are getting the same treatment, and this file should read consistently with them.

The risks are compile-level, not runtime. A new name must not collide with another local or parameter in the same scope. `ex` inside the row-processing loop must not shadow an enclosing `ex`, because C# rejects that. `adapter`, `footer`, `customerData` and `tableHeight` also need a check against existing locals in their methods. Every use has to be caught, including the lines between the row-count logic and the rectangle that I haven't reread closely. Those lines may still refer to `aaa` or `stockId`, and a missed one would either fail to build or quietly bind to something else. Since everything is a method-local, nothing outside these methods should be affected. I'll still search the project for the old names to make sure none of them is a field used elsewhere.

To verify, the output has to be identical, not just "still works". I'd compare print previews of one short and one long customer statement before and after, with the long one running past 21 rows so the multi-page path runs. The frame heights, column lines, label position and footer text and centring should all match. I'd also load a statement for a date range and confirm that the stored previous-balance value, the grid contents and the final balance label are unchanged.